When the login form's "remember" toggles are on, the game keeps the password and the digit code in its preferences file in plain text next to the login name, so they sit on disk between sessions. Only the login name should be remembered. Players who already have a password and code stored that way should still be able to log in once with them, and after that login the stored password and code should be gone from the file, with the login name kept.

Today the login form writes the login, the password and the digit code into the preferences JSON in the data directory whenever the save toggles are on. The current test shows this. Its second session logs in with "pwd":"secret" and "digpwd":"42" without typing anything, which only works because both values were read back from disk. The cause is simply that the save path writes those two fields at all. I want the save to write the login name only.

The simplest fix would be to stop writing and stop reading the password and code. That would strand every player who upgrades: their form would come up without the password they relied on. So I'll keep reading any password and code still in the file, offer them once as before, and on the next save write the file without those keys. That way the old values are used once and then cleared. The form still shows the login and a masked password in that case. The save and code toggles probably stay in the UI, but the code toggle no longer leads to anything being written for the code. That toggle's wiring and any label or hint promising to remember the password still need a look.

The test has to pin both paths, by reading the prefs file directly with JObject. First, after a fresh login with saveCode on, the file has "login" as "hero" and no "password" or "code" keys. Second, the test plants the values an earlier version would have kept, "secret" and "42", into that file. A new session then still sends them on login, and afterwards the file again holds only the login. The test's name should say that the login is remembered but not the password or the code.